Touch handling in the GUI window manager misbehaves in two ways. Touches on a window do not register where the finger actually is, so taps land on the wrong place vertically. Also, when a user presses Ok, Cancel, Yes or No, listeners that are notified and then look up the window's button state see the old value. Both should work: touches should map to the window under the finger, and listeners should see the new state when they are notified.

The touch block in the update path takes the position from Input.GetTouch(0) and compares it against the entries in rectDict. Those rects are GUI window rects, and GUI space has y growing downward from the top of the screen. Input touch positions have y growing upward from the bottom. So the raw position is mirrored vertically against the rects, and hit-testing only works near the middle of the screen. The fix is to flip y once, using Screen.height minus y, right after reading touch.position and before the rectDict loop. I am leaving x alone. EstimatedTouchDeltaPosition also reads the same touch. Whether its result needs the same flip still needs a look before I trust its sign.

In the window draw function, each button in the OkCancelBtn and YesNoBtn cases calls updateListeners before it writes btnStateDict[windowID]. A listener that queries the manager for that window's state during the callback gets the previous value. Swapping the two statements so the dictionary is written first fixes this without changing what listeners receive as arguments. A test should check that a listener reading btnStateDict inside the callback sees the pressed button's state. It should also check that a touch near the top of the screen hits a window placed at the top of the screen.